When the player opens a PC case, the case panel does not yet show that case's own parts in its slots, with each part's current durability. The panel should fill its mainboard, CPU, display card, SSD and RAM slots from the chosen case and refresh them. Otherwise the player cannot see or manage the parts of the machine they opened.

CasePanel holds the slot references: mainboard, cpu, two display cards, two SSDs and four RAM slots. It also has name texts and helpers like CleanSlot and SetAllSlots. What is missing is a single entry point that binds the panel to one Case. I want it to record activeCase, copy each part from the Case into the matching slot's myItem, and then refresh the slots. The parts carry durability, so before the slots render I call the case's OpenCasePanelLoadDurability. That keeps the durability current instead of stale. The call comes before SetAllSlots so the slots draw with the fresh values.

The Case side also calls OpenCasePanelLoadDurability after reading the per-part durations from PlayerPrefs. I still need to check what that method does with those values. Empty sockets are an edge case. A case may have no second display card or only two RAM sticks, so SetAllSlots probably has to cope with a null myItem. A test should open two different cases one after the other. It should then confirm that each slot shows the second case's part, activeCase points to that case, and the durability matches the saved values.